The order export to CSV produces broken files whenever a text field contains a comma, a double quote or a line break. This can happen in a store name, member name, payment method, order number or timestamp, and the columns then shift or rows split. Also, if the file cannot be written (for example it is open in Excel or the path is read-only), the app throws instead of telling the user. Exports should open correctly in spreadsheet tools, and failures should show a clear error message instead of a false "导出成功".

Right now the export builds each row by interpolating the `_rows` fields straight into a comma-separated line. It does this for OrderNo, StoreName, MemberName, PayMethodName and CreatedAt. It then calls File.WriteAllText with no guard and always shows "导出成功！". Any comma or quote in a name breaks the column layout, and an embedded newline splits a record. A write failure, such as a locked file or denied access, is unhandled: instead of the success box, the user gets an unhandled exception. I'll add a small static helper that applies standard RFC 4180 quoting. Empty or null input gives an empty string. A value with none of comma, quote, CR or LF passes through unchanged. Anything else is wrapped in double quotes with inner quotes doubled. I apply it only to the string fields. The numeric columns are formatted with "0.00" or are integers, so they shouldn't contain separators, and I'd rather not quote everything and change output that already works. This assumes CreatedAt is a string. If it's a DateTime, the call won't compile, so I need to check the row type.

The write goes into a try/catch. On failure it shows "导出失败：" plus the exception message in an error MessageBox and returns before the success message. The BOM-prefixed header stays as it is. Tests should pin these cases: a member name containing a comma stays one field, a quote becomes doubled quotes inside quotes, a newline value is quoted, null gives an empty field, and plain values stay unquoted.